When an upload completes successfully, the cache of the device's current parameter values is cleared and only refilled at some later first access. By then the tool may hold wizard-set values that are not the device's. So the cache ends up holding the wrong values. After a successful upload, the cache should reflect the device's actual values, even if no sheet is open.

Today, when mUploadParameters has no entries left and success is true, the completion path sets mParameterCurrentValues to null. It then calls NotifyParameterChanged. Its comment says the next ParameterList access reloads every current value. That lazy reload is the problem. If no sheet is open, nothing touches the cache right away. Before the next access, a wizard can write values into the tool that do not come from the device. The reload then snapshots those values as the "current" device state.

I'd rather repopulate eagerly at the end of the completion branch, after NotifyParameterChanged has run. By then the list has been rebuilt, so ParameterList.GetCurrentValues() reads fresh device values. I guard on success and on the cache still being null. That way, if a listener reacting to the notification has already reloaded it, I don't redo the work or overwrite it. A failed upload leaves the cache alone. The comment near the clear needs rewording to match. A test should finish a successful upload with no sheet open, then change tool values as a wizard would, and assert that the cached current values still match the uploaded device values.